The board tests' Swap helper does not give the scripted press, move and release long enough to finish before the test waits for the board to settle, so swaps can be missed or checked too early. Swaps should register reliably every time.

Swap turns two cell coordinates into screen points and feeds Player.Program.Run a short script: press, wait 2, move, wait 2, release. It passes true and 5 as the last two arguments, then calls RunUntil until board.IsProcessing() is false. I read the 5 as a budget of frames or steps that Run gets around the script. If that budget is too tight, the release, or the board's first reaction to it, may not have happened when RunUntil starts. The board then reports that it is not processing, RunUntil returns at once, and the test reads the board before the swap resolves.

The smallest fix is to raise that budget from 5 to 7. It leaves the script, the coordinate mapping and the RunUntil wait alone. Other tests are also being given more time to settle, so this matches what is happening elsewhere. Before I settle on this, I still need to check what Run does with that argument. A test should pin down that a valid swap actually changes the board.